The same input-box answering helper is pasted as a private copy into KeywordTests, DocumentTests and LibraryTests. That makes it easy for the copies to drift apart and forces every new test class to copy it again. Keep one shared version that all UI test classes can use.

Today each of KeywordTests, DocumentTests and LibraryTests has its own private subAnswerInputBox, and the three bodies are identical. Each one calls fnWaitFor to find a plain Form whose AcceptButton is set, then uses BeginInvoke on the form's thread to fill the first TextBox and click the accept button. Last, it calls subWaitClosed. The helper uses nothing from the test class itself, only driver-level helpers, so it belongs next to them. I'm making it a Public Sub in the AdminDriver module, beside the other form-driving helpers, and deleting the private copies. A base test class would also work, but the tests already call module helpers like fnWaitFor unqualified, so a module member needs no change at the call sites.

The name and signature stay the same, so existing callers should resolve to the module version unchanged. I still need to check that no other test class has its own subAnswerInputBox that would shadow or clash with the shared one, and that AdminDriver imports what the body needs. Behaviour doesn't change: the detection rule still skips subclassed forms because of the exact GetType check. The existing tests that answer input boxes are the check that this still works.